The shared-memory code has a destructor-style teardown routine, apparently used only by the shared-memory tests. It makes a second teardown path next to the plain mapping close. I want it gone, with the tests still releasing the reader and writer mappings before they check the missing-mapping case.

Today DestructSharedMemory does three things in order. It calls CloseMapping on the object, then CloseHandle on _sect, then DestroyStringHandle on _sName. The summary calls this the ~CSharedMemory path, but the only caller I know of is Part006Tests, which runs it on reader and writer. I still need to search the project for other callers before deleting it. If one turns up, that caller needs its own decision first.

In the test, the teardown matters mainly for one reason. The next step builds a fresh CSharedMemory under the same "SeasConsoleTest" name and expects OpenMapping to fail because no mapping exists. CloseMapping on both reader and writer should be enough to release the views and mappings, so I switch the test to call it directly. As a result, the test no longer closes _sect or frees _sName for those two objects. That is probably tolerable in a short-lived test process, but I should keep it in mind. The test should still pin down that the missing-mapping open fails once both sides have closed their mappings.